The main screen's navigation bar shows tabs with no useful header, because nothing gives a tab its caption. Each tab should be headed by the key of the main-zone registration it belongs to, so users can tell the tabs apart and pick the one they want.

MainScreenTabViewModel builds _tabs by resolving each main-zone registration's ViewModelType from the service provider and keeping only those that are IMainScreenTab. It adds those tabs to Items in registration order, but nothing gives any of them a caption. IMainScreenTab now extends Caliburn's IHaveDisplayName, and its doc says DisplayName is the header. So the conductor is the natural place to set each tab's DisplayName to its registration's Key, right after the list is built and before the tabs go into Items. The conductor already pairs every tab with its registration for ShowTab. Setting the caption inside each tab view model would duplicate knowledge of the key and could drift from it. Registrations whose view model does not resolve to a tab are already filtered out, so the non-null tab is safe to assign.

The settings side changes alongside. SettingsViewModel's DisplayName becomes a localized title, so SettingsTabViewModel must look pages up by a separate Key instead of by DisplayName. Tab lookup in ShowTab still goes through item.Key and item.NavigationUri, not DisplayName, so navigation stays unaffected. A test should pin down that every tab in Items carries its registration's key as DisplayName, in registration order.